When the schema is treated as case-sensitive, SQL Server tables whose names differ only by case collide in the loaded table list. When it is not case-sensitive, differently cased names stay separate. The table dictionary's case handling should match the case-sensitivity setting, so case-sensitive databases list every table and case-insensitive ones treat names uniformly.

While loading tables, the code builds a `Dictionary<string, AdoTableInfo>` keyed by table name. Its comparer is `StringComparer.CurrentCultureIgnoreCase` when `Info.CaseSensitiveSchema` is true and `StringComparer.CurrentCulture` when it is false. That is backwards. A comment even admits the choice looks inverted but keeps it as written. So on a case-sensitive database, tables named like "Orders" and "orders" collide in the dictionary. Depending on how rows are added further down, that probably means one is dropped or an exception is thrown. On a case-insensitive database, lookups can miss a name that differs only in casing.

The fix is to swap the two arms of the conditional and replace the apologetic comment with one that says the comparer follows the flag. I keep the culture-aware comparers rather than switching to ordinal, which limits the change to the inversion. A test should load a case-sensitive schema containing two tables that differ only by case and expect both. With the flag off, a lookup using different casing should find the table. It is worth checking whether other dictionaries in this class, such as ones for columns, rely on the same inverted pattern.